When applying the prior-year import settings to the companies ticked in the grid, the page always pops up the "applied successfully" alert, even when the stored procedure call fails for some or all of them. Users get told everything worked when it didn't. The alert should say when one or more selected companies could not be updated.

The handler loops over the rows of grdeGalvevia. For each ticked company it clears and refills the shared htIn Hashtable and calls ExecuteNonQuery with "spSYPyearImport". Any exception there is swallowed by an empty catch. After the loop it unconditionally registers the "Current Setting(s) Apply to all selected companies successfully !" alert. So a failed row leaves no trace at all, and the message is simply wrong whenever something goes wrong. The smallest honest fix is to record that a failure happened inside that catch, with a local bool set before the loop. After the loop I choose which alert to register. I'm keeping the per-row catch rather than letting the exception escape, because one bad company shouldn't abort the remaining ones.

The message doesn't list which companies failed. That would mean collecting names from the grid, which is more than the problem needs right now. The case where nothing is ticked still shows the success text, and I'll adjust the comment so it says only that. Both branches reuse the "Stop" script key, and the if/else runs only one of them, so only one alert registers. A test should make the procedure throw for one ticked row and check that the failure alert appears and that the other rows still run. It should also check that the success alert appears when every call succeeds.